When the entity query to the Zenvarel service fails, whether from a network error, a bad response or a deserialization problem, the background task dies silently and neither GetEntitiesEvent nor GetEntitiesForOnlineEvent is ever raised. Callers waiting on these events hang or show stale data with no hint of what went wrong. I want a failed request to still notify subscribers of the matching event and pass along the error message, so that UIs can stop waiting and show or log the failure.

Both query methods start a task with Task.Factory.StartNew, call RestSharpHelper.ExecuteJsonForGet, and then raise their event with a ZenvarelEventArgs wrapping the result. If ExecuteJsonForGet throws, the exception stays inside the task, which nobody probably observes, and the event code never runs. One method always queries with onlineType 0 and reports through GetEntitiesEvent. The other passes the caller's onlineType and reports only through GetEntitiesForOnlineEvent. So each failure has to be reported on the event that owns that query. It must not cross over to the other event.

I'll wrap only the request call in a try/catch. On an exception I raise the owning event with ex.Message as the sender and null as the args, then return early. That way the success path keeps its current behavior and the event is never raised twice. Putting the error in the sender lets me keep the existing event signature instead of adding a new event or an error field on the args, and I'd rather not change those types just for this. The cost is that handlers which assume sender is the service, or read args without a null check, will now break on failures. Existing subscribers probably need a look, and they should treat a null args as failure and a string sender as the message. As today, both events are still checked for null before they are raised, so having no subscriber stays harmless.

A test should make ExecuteJsonForGet throw for each method. It should then check that only the matching event fires, once, with the exception message as sender and null args. A matching success test should confirm that args is still non-null and that the service instance is the sender.